Shear checks for AISC 360-10 LRFD members use the wrong resistance factor. Rolled I-shapes with a stocky web, no more slender than 2.24·sqrt(E/Fy), should get the shear-specific factor of G2.1(a), but they fall back to the general one. Box sections with a stocky web get that factor even though G5 does not give it to them. Shear ratios come out wrong for both shape families, so I-shapes are over-penalised and boxes are unconservative.

The phi/omega property for shear returns mDesignCode.ShearPhiOmega only when the section is eBoxSection and the eT1 segment slenderness is at most 2.24 * Math.Sqrt(E / Fy). Every other case falls through to the general factor. That has the G2.1(a) exception attached to the wrong shape. The provision is for rolled I-shapes. HSS and box shear under G5 uses the ordinary factor, which I expect is 0.9 for LRFD. The fix is to test for ESteelSectionShape.eI in that condition and keep the same slenderness bound and the same ShearPhiOmega return. I'd rather not special-case boxes elsewhere, because the existing structure already routes everything else to the general factor. I'll also touch up the nominal-strength comment about the SHS shape while I'm there. Built-up I-shapes would pass the eI test too if they share that shape value. That probably needs a look.

The tests should pin down the factor and the shear area separately. For a W10X49 with d = 9.98 and tw = 0.34 under A992, the web is stocky, so the vt ratio should equal V / (1.0 · 0.6 · Fy · d · tw). For an HSS8X8X1/2 whose Awr and Awt are set to 2·(8 − 3·0.465)·0.465, the ratio should be V / (0.9 · 0.6 · Fy · Awt). That confirms a box uses its web area and the 0.9 factor, not the stocky-web exception.